On the AdminF1 page, the "cut out" check box lists the wrong applicants for any intake level other than the default. When the box is ticked and no type or program is chosen, part of the query still reads the hard-coded studentf3 table rather than the table for the signed-in level. The result is that pins from the other level leak into the four pin lists, or pins that belong there go missing. Every query on the page should use the signed-in level's table, and the tests should prove it.

In _AdminF1, most of the queries build their table name from FreshyTable. The M9 subquery and the strSqlx query used in the CheckCutOut branch, with no XType and no XProgram selected, still name studentf3 directly. At level 0 that is probably the same table, so nothing shows up. At any other level, though, the Pass9/S_Expert_Code_5 exclusion and the PASSX filter run against the wrong data. The fix is to put FreshyTable into M9 and strSqlx, matching the strSQLy line next to them. Adding another level-specific constant would just be a second place to forget. Other branches of that method may repeat the same literal, and I still need to check them.

The existing theory in AdminF1Tests seeds six rows through Add(0, ...) and opens the page with Opened(0, type, program). Because of that, it only ever runs at level 0 and cannot catch this bug. I'll add a level parameter and thread it through both Add and Opened. The four current cases keep level 0, and a new case uses block "6", empty type, empty program, and level 1, which is exactly the branch that used the wrong table.

The test then has to pin down two things. Under level 1, both the checked and unchecked CheckCutOut states should list exactly the rows selected by the existing type/program/PASSX predicate. The M9 filter should also behave the same as it does at level 0. Using a distinct block for each case keeps the pins from colliding across cases.